When a table's changes are saved with key generation turned on, added rows get a new key in the database, but the row in memory keeps its null or non-positive key. Callers then cannot see the key that was just assigned. The DataRow should end up holding the same key that was written.

Today Gravar walks the changed rows in the order deleted, modified, added. For each row it fills a values collection, `valores`, and hands it to Executar, which returns the key columns through `chave`. When `gerarChave` is true, the new key goes into `valores` and into the database, but nothing copies it back into `linha`. The row stays stale, so any code that reads the key after saving, such as to link child rows, gets the old null or zero value.

My fix is to copy the key back right after Executar, and only when `ordem[i]` is Added, since only inserts receive generated keys. I loop over `chave` and assign `valores[c.ColumnName]` to `linha[c]`. I skip ReadOnly columns, because writing to them throws. I also use Igual to skip values that already match, so rows saved with their own keys (`gerarChave` false) are left alone. I update the header comment to say the key is also put in the row. It still needs a look whether callers call AcceptChanges later, because the row stays Added after this write. A test should save an added row whose key is null or zero with `gerarChave` true and check that the row then holds the generated key. It should also check that a ReadOnly key column and a row saved with its own key are unchanged.